When a received file already exists in the destination and the duplicate policy asks the user, the conflict prompt has to show on the UI thread and return the user's choice. Right now that code does not build cleanly, so the prompt needs fixing.

Today the code passes a bare lambda to `controllosincronizzazione.Invoke`, expecting it to call `ComuniDialoghi.CreaDialogoConflittofilefnz` on the UI thread. It then deconstructs the result straight into `(ScelteConflittoFile azione, bool sempre)`. That only works if `Invoke` is generic. The synchronizing object is probably a WinForms control whose `Invoke` takes a plain `Delegate` and returns `object`. In that case the lambda still converts to `Delegate` through its natural type, but an `object` can't be deconstructed. The enums, `ScelteConflittoFile` among them, now sit in a file of their own under `BriroTia`, which is probably part of the same cleanup.

I'll wrap the lambda in an explicit `Func<(ScelteConflittoFile, bool)>` and cast the returned object back to that tuple. I won't add a helper or extension, because this is the one call site here. The unboxing cast has to match the dialog's return type exactly, or it throws at run time. After the call, the `sempre` branch still stores `azione` in `sessione.SceltaFissa`. A test should pin down three things: a conflicting file under the "ask" policy shows the dialog, the chosen action comes back, and ticking "always" fixes the choice for the session.